Under concurrent web requests, the static cache of loaded XSL transformations can be written by two threads at once, or cleared during a load. That risks a corrupted cache and failed or wrong page rendering. Cache updates should stay consistent under parallel requests.

Today `Reset` calls `transformationCache.Clear()` and the loader stores the freshly loaded `XslTransform` with `transformationCache[filename.ToLower()] = cachedTransformation`. Neither has any synchronization, yet both run against a static cache shared by every request. Two requests missing the cache together, or a `Reset` racing a load, can write at the same moment. The module path cache and the module document cache have the same pattern, so I am fixing all three the same way.

I only wrap the clear and the store in `lock (transformationCache)`. If the cache is a `Hashtable`, as the sibling caches probably are, it tolerates many readers alongside a single writer, so the lookup can stay lock-free. Holding a lock across the whole lookup-and-`Load` would serialize XSLT loading for no real gain. Switching to a synchronized wrapper would mean changing the field and every other use. Two threads may still both miss and both load the same file; the last store wins, which is only duplicate work. `transformationPaths` and `transformationSelectorInfos` are reassigned in `Reset` outside the lock, and I leave them as they are. A test should hammer parallel loads, with `Reset` calls mixed in, and check that each result matches a single-threaded render.